When a set is copied through the Copy Set dialog, the comment typed there should be kept exactly as entered, both on the copied resource set table and on the copied shift system. A comment with an apostrophe, such as "Bob's set", should neither make the copy fail nor come back altered. The copy test should also check that this happens.

The `CopyAs` helper in `SetUpTests` only fills `TextBoxName` before it clicks OK. So no test has ever copied a set with a comment, and nothing checks where that comment ends up. The copy test already checks the copied rows in `tblRST_PumpsCopy` and the `AlwaysCopy` shift system with its seven elements. It never reads `Comment` in `tblResourceSetTables` or `ShiftComment` in `tblShiftSystems`. I suspect the copy code builds its SQL text by joining strings, so an apostrophe in the comment either breaks the statement or gets mangled. Escaping the quote by hand at each place would work, but it is easy to miss a spot. Passing the comment as a query parameter keeps it exactly as typed, so I will check each insert the copy does and use parameters there.

To pin this down, I will make `CopyAs` also set `TextBoxComment` to "Bob's set", with the apostrophe on purpose. The test will then assert that this exact string is the single value read back from both tables. Checking both tables matters because the resource set and the shift system are probably written by separate statements. Fixing only one would leave the other wrong. The existing row and element counts stay as they are, so they still show the copy itself works.